A newly registered employee who opens the Bliss private-message page sees nobody to write to, and the administrator cannot find them either. Today the two only connect when someone adds a friendship by hand in the database, which the existing Bliss test also has to do. Every employee who registers through the portal, and the administrator, should find each other on the private-message page straight away and be able to exchange messages in both directions. Otherwise internal messaging does nothing for new staff until someone steps in by hand.

Right now the private-message page lists only the people the signed-in user is already connected to. Nothing connects a fresh registration to anyone. That is why the existing test that sends a private message to Bob first inserts a Friends row linking AdminId and Bob's id before the admin can reach him. A user who comes in through the portal's register page probably ends up with a Bliss user row, since the test will look up the new user's ID in Users by the address login plus "@example.com". But that user has no link to anyone, so the page shows them no one and shows them to no one.

The goal is for the administrator and every registered user to be connected without manual setup. I want the fix to apply to existing users as well as new ones, not only to users created at registration. It also has to work in both directions. The employee's page must link to SendMessage.aspx with ToId set to AdminId. The admin's page must link back with the employee's ID and show the employee's message. The reply must then show up on the employee's page. Since the connection now comes for free, the manual Friends insert in the Bob test becomes redundant, and I drop it so that test also covers the automatic case. Registration validation is being tightened in the same area: a blank or non-numeric employee ID is now refused and creates no user. So I only need to handle registrations that actually produce a user.

One side effect is in the token test. A portal user carrying a token Bliss does not recognise is probably now handled along the same path that joins users up. So the remaining refusal to pin down is a user with an empty SSOToken. GroupWall.aspx should show "User Token propertiey not set." in diverror, with that exact text kept as it is. The new end-to-end test registers an employee, sends a message each way, and checks the links and messages on both pages.